Saving a contact fails or behaves unpredictably when it has no branch or has not been answered yet. Those fields are left empty on the contact, and the empty values reach the stored procedures as parameters with no value instead of as database NULLs. New contacts and updates to unanswered contacts should store NULL in those columns reliably. Also, if the insert throws, the database connection is left open, which can exhaust the pool under repeated failures. A failed insert should still release its connection.

The insert method builds a stored-procedure command with AddWithValue for every contact field, then opens the connection, calls ExecuteNonQuery, reads the return-value parameter into Contact_ID through Convert.ToInt64, and closes the connection. The update method builds its command the same way. The existing comment admits the weak spot: Contact_Branch_Ref, Contact_AnswerDate and Contact_AnswerText can be null. When AddWithValue gets a C# null, the parameter has no value rather than DBNull.Value. As far as I know, SqlClient then leaves that parameter out of the call. The procedure either uses its default, if it has one, or fails with a missing-parameter error. So whether a contact without a branch or an answer saves correctly depends on how each procedure is declared, and that is not something the calling code should rely on.

The fix is to pass DBNull.Value whenever one of these values is null. I cast each value to object and coalesce it with DBNull.Value. The cast is needed because the ?? operator has no common type between a nullable DateTime or a string and DBNull. For a nullable value type, a null boxes to a null object, so the coalesce works. A non-null value boxes to its underlying type, so AddWithValue infers the same SQL type it would have before. I considered switching these parameters to Add with an explicit SqlDbType, or adding a small helper. Explicit types would be cleaner in the long run, but they mean choosing sizes and types the procedures already define. The inline coalesce changes only the null case and keeps the current style. I apply it to the branch reference in the insert and to the two answer fields in both insert and update. Whether the update also takes a branch reference still needs a look.

For the connection, a throwing ExecuteNonQuery currently skips sqlcon.Close(). I wrap the execute and the return-value read in try/finally, so the close always runs. Using blocks around the connection and command would also work. But the connection is created earlier in the method, and try/finally fixes the leak without restructuring that code. The Contact_ID assignment stays inside the try, so a failed insert leaves the contact's ID untouched rather than writing 0.

Some edge cases stay as they are. An empty string for Contact_AnswerText is still sent as an empty string, not NULL, and that seems right because an empty answer is different from no answer. The other fields keep passing straight through AddWithValue. If any of them can be null, they have the same problem, and that is worth checking against the model. If the procedure returns nothing, Convert.ToInt64 still yields 0.

Tests should cover three things. Inserting a contact with a null branch and null answer fields succeeds, and the row holds NULL in those columns. Updating a contact so its answer fields become null clears them in the database. An insert whose procedure raises an error leaves the connection closed afterward.